The date fields across the forms still call the date-validity check by its old name, IsDateBratevia. That check is moving to a new name, so every caller must switch to it. Without this the project will not build cleanly once the old name is gone. Date fields must accept and reject exactly the same text as they do today.

In this form, leaving the Al box normalises its text with ConvertiInData. If IsDateBratevia still rejects the result, the box is cleared. Dal_KeyUp and Al_KeyUp enable VisualizzaSituazione when the text is a valid date or empty, and they never disable it. The only thing that has to change here is the helper name at these three call sites. The conditions, the clearing and the enabling logic stay as they are. The same pattern repeats in many other forms: PrimaNota's query filter, Scadenzario, Inventario, Documenti, SchedaAutomezzo, CalendarioAppuntamenti and others. So this is a project-wide rename rather than a local fix.

I could keep the old name as a thin forwarding wrapper and avoid touching every form. However, that leaves two names for one check and hides stragglers, so I prefer updating each caller directly. After the rename I still need to search for any remaining IsDateBratevia reference. I also need to confirm that the renamed helper behaves identically to the old one: it should still return False for an empty string and for impossible dates. Otherwise the "Or Text = """ branches and the clear-on-invalid logic would shift. A test should feed both the old and new checks the same inputs, such as empty text, partial input, a valid date and an impossible day, and assert the same answers. It should also check that leaving Al with bad text still empties it.